The stamina timer code has explicit float casts where recovery seconds and heal counts are passed to the timer. The surrounding types no longer need them, so they are noise. Remove the redundant conversions and keep the stamina recovery timing behaving the same.

In AcGameStaminaTimer, the branch that starts recovery casts aRecoverStaminaSec to float before calling StartTimer. The heal-count path casts aCount to float before multiplying it by m_healTime. That product either starts the timer or is added to m_restTimer. Since m_healTime is already a float, multiplying it by an integer count promotes to float implicitly, so the cast there does nothing. The cast on aRecoverStaminaSec is redundant if that parameter is already a float or an integer type that converts implicitly. I still need to confirm its declared type and StartTimer's signature.

I'm dropping the casts rather than adding overloads or changing signatures, because the arithmetic result is the same either way. If aRecoverStaminaSec were a double, removing its cast would no longer compile, so I'll check that. A test should confirm that the rest time after a start with N heals still equals m_healTime times N, and that adding N heals while the timer is running still adds m_healTime times N to it.